Runway pieces are wired to the wrong enum members. The RunwayLetter child is looked up on the Begin piece when the End piece is the one meant to carry it. Dirt is treated as the surface that keeps the prefab's own foundation sprite, but that should be Grass. Runway letters and foundation sprites should come out right for every runway piece and surface type.

Right now `Initialize` looks up `transform.Find("RunwayLetter")` only when `runwayPieceType` is Begin. It chains `GetComponent` straight off that result, so it assumes the Begin prefab has that child. `SetRunwayPiece` swaps `foundationSprite.sprite` for the result of `GetRunwaySprite` for every foundation type except Dirt. This no longer matches how the enums are used elsewhere. The tear renderer, for example, is being moved to key its transparent tear material off `FoundationType.Grass`. So the fix here is to point both conditions at End and Grass and to update the comments so they describe the same contract. I am not adding a new flag or a prefab-based check. Keeping the enum comparison keeps `Initialize` cheap and explicit.

The edge cases stay the same as before. If an End prefab lacks a RunwayLetter child, `Initialize` throws. `foundationSprite` uses a null-conditional, so a piece without a Foundation child still initializes. `SetRunwayPiece` will still throw on that piece for any surface other than Grass. Tests should check three things. An End piece gets a `runwayLetter` and a Begin piece does not. Grass leaves the prefab sprite untouched. Every other foundation type takes the sprite from `GetRunwaySprite`. The prefabs probably still need a look to confirm where RunwayLetter actually lives.